Vehicle details that contain an apostrophe, a double quote or a backslash break the vehicle screens. An insurance agent named Mr O'Brien "Ben", for example, saves fine, but loading or saving that vehicle returns a script the app cannot run, so the fields come back empty or wrong. Every vehicle field should round-trip exactly as typed. Two smaller faults sit in the same area. The chosen fuel grade is not remembered between sessions. Traffic fines with a decimal part, such as 12.50, are left out of the points total.

The LoadVehicle and VehicleEdit save handlers build a JSON reply whose "js" member is a string of JavaScript statements. Each statement has the form Vehicle.Field = '...'; and the raw property value is pasted between the single quotes. Nothing is escaped at either level. An apostrophe in a value ends the script string too early. A double quote or backslash breaks the JSON string that wraps the script. The loop that writes the State values into a quoted array has the same problem.

Escaping therefore has to happen in two layers, in a fixed order. First I escape for the single-quoted script literal: backslashes are doubled, then apostrophes become backslash-apostrophe. Backslashes must go first, or I would double the escapes I just added. Then the result goes through the existing GetJsonJS, which should handle the JSON layer, so the backslashes I introduced are escaped again and the double quotes are made safe for JSON. I'll put this in one small helper, GetJsonJSString, and call it for every field in both handlers and in the State array loop. That keeps the sixteen assignments uniform and stops one from being forgotten. I'm keeping the "js" member and its format. Sending a plain JSON object of fields would be cleaner, but the client evals this script, and changing that means changing the client too.

The helper calls Replace directly on its argument, so I need to confirm that these Vehicle properties are never null before I rely on it. Fields like Year, Odometer and PurchaseDate appear to be strings, since they were already concatenated into the output, but that is worth a check. The edit form builds its HTML separately, and its value attributes need HTML encoding so a quote in a model name or plate doesn't cut the attribute short. That belongs to the same fix.

While in this class I'm fixing the fuel grade. The handler sets GasGrade on the DriversAppSettings instance, but then it calls App.Status.Save() rather than App.Settings.Save(). The status object is the one written out, so the new grade is lost. Saving the settings object is the change that was intended.

The points summary adds up PointSystem.Fine using int.TryParse. Any fine with a decimal part fails to parse and is silently skipped, so the total comes out low. I'm switching both the accumulator and the parse to decimal. decimal.TryParse follows the current culture, so a stored "12.50" might parse differently on a device using a comma separator. I should check how Fine values are written before I decide whether an invariant culture is needed.

The existing VehicleEdit round-trip test is the right place to pin this down. I'll save with InsuranceAgentName=Mr O'Brien "Ben", URL-encoded. The save must still report "ok". After LoadVehicle, the decoded js must contain Vehicle.InsuranceAgentName = 'Mr O\'Brien "Ben"'; meaning the apostrophe escaped once for the script and the double quotes plain once the JSON is decoded. The existing Make and Model assertions should still pass unchanged. A backslash case and a decimal-fine total would also be worth covering.